When a Derecho group's students do not have all of their parciales, the grade capture screen, and its laboratory counterpart, should not close or quietly allow capture. It should warn "Faltan alumnos con los: 3 parciales", stay open so the teacher can see the group, and lock the final grade column. That way ordinary grades cannot be recorded before the partial grades exist.

The test for FCapturaCalificaciones that covers "nothing to capture" checks two cases. Asking for parcial 4 gives "Esta materia solo tiene 3 parciales", and an empty group gives "No se encontraron datos". In both, the form ends up disposed or hidden. Its name says it warns and closes. The Derecho case, an ORDINARIO capture where the parciales are missing, behaves differently. It must warn but keep the form visible, with dgv_datos.Columns("calificacion") set to ReadOnly. I still need to confirm in the form code how the missing-parciales check currently treats a group where nobody has them. It probably either lets capture go ahead or falls into the same close path. I also need to check that the laboratory form, FCapturaCalificaciones_Laboratorio, follows the same rule.

I am extending the existing test rather than writing a separate one, because it already groups the "empty or impossible" openings. I am renaming it to Sin_parcial_sin_alumnos_o_sin_parciales_avisa, since "y_cierra" is no longer true for all three cases. The new case builds the form with "Derecho de Ejemplo" in the 2026-2027 period. It answers the dialog with OK and then pins down three things: the message text, that the form is visible, and that the calificacion column is read-only. A matching assertion goes into the laboratory tests so the two forms cannot drift apart.